Menu rights handling has two faults. Adding data never reports whether the add worked: the caller always gets back an empty string, even when a row is rejected. Checking a right against the role list also filters on the user field, so role grants are never matched. Both should be fixed so that callers see failures and role grants take effect.

The add wrapper returns an empty string when the table is null or empty. Otherwise it calls AddCommandOne and throws away the result, so it still returns "". I want it to return AddCommandOne(dt, listName).ToString(). A test then adds a row with a column the list lacks and expects AddData to throw. I should check that AddCommandOne really surfaces that failure and does not swallow it.

In the lookup that builds the CAML where clause, the query is always formatted with struser_id as the first field name. On the role powers list that field does not exist. So I branch: if listName equals listpowersName the first value is matched against struser_id, and any other name against strrole_id. The query keeps one shape and only the field name changes. Tests should show that grants keyed on company, branch, organisation or role make an entry visible, and that a denying user row (isshow not 1) still hides it.